The language data class names its per-application text groups with short prefixes that don't match the product. The field holding BriviRo's strings is called `m_language_data_ksc`, and the BriviRoAS one is `m_language_data_kscas`. Every window that sets captions, tooltips or message-box text has to use these unclear names. That makes the code hard to read and easy to get wrong when adding strings. The fields should be named after the applications they serve, and every caller should use the new names. What users see on screen must not change at all.

In this file, the startup path checks `GetSettingFileName()`. When it returns null (first run), it assigns a fresh `LanguageData_BriviRo` to `m_language_data.m_language_data_ksc` before calling `InitializeLanguage()` and `CreateSettingFile()`. `InitializeLanguage` copies OK/Yes/No into `ElmenixMessageBox` from that same field, and copies Cancel from `m_language_data_all_place`. It also fills the main, setting and information tab headers from that field. `CreateSettingFile` asks whether all users share the settings, using `m_do_all_users_share_setting_information` from the ksc group. Nothing here is broken. The problem is the name: "ksc" says nothing about BriviRo.

I'm renaming the fields on the language data class rather than adding wrapper properties or aliases. The field is public and is reached directly from many windows. An alias would leave two names for one thing, which defeats the purpose. With a plain rename, the compiler finds every stale reference. `m_language_data_ksc` becomes `m_language_data_briviro`, and `m_language_data_kscas` becomes `m_language_data_briviro_as`, matching their types. While I'm in the language loader, I'll also rename the scratch node `hoge_xml_node` to `target_xml_node`. It has the same role there, so only the name changes.

Everything else that touches these fields has to change together, or the build fails. In the files I'm changing, that means the startup page's button tooltips, the update-check message boxes, and the loader's own null check and construction of the BriviRo group. Other windows and BriviRoAS code probably use these fields too, and I still need to search for those. Element names inside the language XML are separate from field names, so the language files stay as they are. Comments that still say "ksc bit" or "ksc group" should be reviewed. The request flag they refer to may still use that name, and I'm not renaming it here.

No behaviour is meant to change. A check should confirm that, on first run, the tab headers, message-box button labels and the shared-settings prompt show the same text as before. It should also confirm that loading a language file still fills the BriviRo group, and that the solution builds with no remaining references to the old names.